The variable grid's column lists are still built for the old frequency set: Hour, Daily, Monthly, EnvMonthly and Annual. Results now come in TimeStep, Hourly, Daily, Monthly and RunPeriod. The grid needs a column list for each of these, indexed by frequency, so every chart tab and results set finds its columns.

Right now GetGridColumns walks a fixed list of Hour, Daily, Monthly, EnvMonthly and Annual. It builds one sorted column list per entry, and the doc comment says VariableGridColumns[i] matches that position. The frequency enum now uses TimeStep, Hourly, Daily, Monthly and RunPeriod. The old names no longer describe what the results files hold, and a position-based match only works while the list order happens to follow the enum. I am changing the list to the new five in enum order and stating the contract as VariableGridColumns[(int)freq]. Callers can then index by the frequency itself, not by a separate position.

This only holds if the enum values are 0 to 4 in exactly this order, so I still need to check that enum. Any caller that indexes VariableGridColumns by position also needs a look. A test should open an .eso with Hourly and Daily data and confirm the grid shows the expected columns for each frequency's tab.